The party ledger report fails when it runs as a trade-debtors statement with any sub-type other than 0. The trade-debtors opening-balance query groups by party and currency only: it returns no ledger or sub-party columns. The opening-row logic still tries to match and fill those fields, so the report cannot build its opening rows. Trade-debtors statements should open each party correctly under every sub-type. Party and currency grouping should still apply where the sub-type calls for currency. Other party-ledger reports should behave exactly as they do now.

Today the opening-balance pass builds a filter string, existParamValues, for each zero-balance row of the opening query. It always keys on FPartyID. It adds FGLID whenever ReportSubTypeParam is non-zero, FSubPartyID for sub-type 2, FCurID for sub-type 3, and both FSubPartyID and FCurID for sub-type 4. It uses that filter to look for existing rows in dsToModify. When it creates newOpeningRow, it copies GLID and GLName under the same non-zero test, and SubPartyID and SubPartyName for sub-types 2 and 4. All of this assumes the source row carries GLID, GLName, SubPartyID and SubPartyName.

The trade-debtors opening query has a different shape. It carries PartyID, PartyName, currency columns and some descriptive fields, but no GL or sub-party columns. For sub-type 1, reading dr["GLID"] while building the filter hits a column that does not exist. That probably throws before any opening row is produced. Sub-types 2 and 4 would also reach for SubPartyID. The code already keeps an isTradeDebtors flag, so it knows when it is in this mode. It just never consults the flag in these two places.

My fix is to gate every GL and sub-party access on isTradeDebtors being false, in both the existence filter and the column copy. The currency parts stay untouched, because the trade-debtors query does group by currency. For sub-type 4 I split the branch: the sub-party clause and the sub-party columns are conditional, while FCurID and CurrencyName are always set.

I considered testing whether the source table contains the column before reading it. I decided against that. A silent skip would hide a real omission in the ordinary query, and the flag states the intent plainly. I also ruled out forcing the sub-type to 0 for trade debtors. That would throw away the currency grouping that sub-types 3 and 4 need.

The else-if chain needs care. For sub-type 2 under trade debtors, the first condition is now false, so control falls through to the checks for 3 and 4. Neither matches, so nothing extra is added. That is correct, though it depends on the sub-type values being exclusive. For trade debtors the existence lookup matches on party alone, or on party plus currency, so a zero-balance party is matched more broadly than under GL grouping. That seems right given the query's grouping. The opening row leaves FGLID and LedgerName unset in this mode. Anything downstream that groups on them probably still needs a look.

The test should run the party ledger transaction report with a trade ledger parameter and sub-type 1. Its opening source should lack the GL and sub-party columns and carry a credit balance for one party. It should assert that a single "   Opening" row appears with the balance on the credit side, as a positive amount. Without the guard, that scenario fails on the missing GLID column. With it, the row appears with the expected amount.